Reward and UI code decides male versus female by comparing the sex value to a bare 0, scattered across many screens. That is hard to read and easy to get wrong. Every such check should compare against the named boy value of the sex enumeration, so the intent is explicit. Behaviour must not change.

In this file, ShowAward and the later reward-refresh path each pick between the male reward field (f_StarlightRewardM) and the female field (f_StarlightRewardF). The choice rests on whether m_selfSex or selfSex equals the literal 0. Any other value falls through to the female rewards. The same magic-number test appears in other UI cells: task rewards, chat gender icons, friend sex sprites, wedding name colours and labels, and boss equipment lists. Several of them carry comments explaining that 0 means male. The cleanest fix is to compare against Sex_Type.Boy everywhere rather than add helper methods or more comments. The enum name documents itself.

This only preserves behaviour if Sex_Type.Boy really is 0. I also need the compared fields to be typed so the comparison compiles, or to convert cleanly. Both points need checking where Sex_Type and the role and player data types are declared. The fallback stays as it is: anything not Boy still gets the female branch. A quick check should confirm that a male character still receives the M rewards and a female character the F rewards on both paths here.